The status dialog in the SME UI snap-in no longer builds against the shared SnapManager service contract. It still uses old names for the restore type, backup type, retention type and control-file section enums. It also imports the SMRestore and SMConfigure namespaces, which the code should no longer depend on. The dialog needs to compile against the contract's current enum names and keep its behaviour. That covers the restore summaries, the point-in-time warnings, the task list, the backup and retention labels, and the control-file section check. The PowerShell snap-in and the backup wizard are being moved to the same contract names.

The dialog writes a text summary of what a backup or restore will do, and it builds the task list. Every branch is keyed on enum values. The restore summary checks `EnumSMERestoreType` for restore to RDB, to an alternate Exchange server and to an external storage-group snapshot, and the task list checks it for restore to the target database. The backup summary checks `EnumBackupType` for full and copy backups. The retention label walks an `EnumRetentionType` array in step with the Standard, Daily, Weekly and All strings. The control-file code returns early when `m_eSection` is UNKNOWN, and it only prints the SnapMirror list when the FlexClone destination-volume bit is set. All of these names are the dialog's own older spellings. The service contract in `GaldaLor.SnapManager.SMEServices` now uses different member names, so this file no longer compiles.

The fix is to point every reference at the contract's members, mapping each by meaning rather than by spelling:
- restore to RDB becomes `SME_RESTORE_TYPE_RSG`
- restore to the target DB becomes `SME_RESTORE_TYPE_NORMAL`
- the alternate Exchange server becomes `SME_RESTORE_TYPE_ALTERNATE_LOCATION`
- the external snapshot becomes `SME_RESTORE_TYPE_NON_EXCHANGE_LOCATION`
- Standard, Daily, Weekly and All become `RetentNormal`, `RetentDaily`, `RetentWeekly` and `RetentAll`
- the full and copy backup types become `FullBackup` and `CopyBackup`

The other files that change alongside this one use the same contract names, so the UI and PowerShell summaries will agree on one vocabulary.

I could add local aliases or a translation layer to keep the old names alive, but that keeps two vocabularies for the same wire values. It would also invite drift with the PowerShell snap-in, which is moving to the contract names as well. The `using SMRestore;` and `using SMConfigure;` lines are probably where the old or clashing enum definitions came in. Leaving them in place risks ambiguous type resolution once the contract names are the only ones meant, so I drop both imports.

The progress control is constructed as `SMUIBaseLib.SMEProgressCtrl`. I change it to an unqualified `SMEProgressCtrl`, which resolves through the usings; `using SMUIBaseLib;` is still present. Why the qualified form stops resolving is unclear to me. I still need to confirm the unqualified name maps to exactly one type, and that the designer file does not regenerate the qualified form.

The risky cases are semantic rather than syntactic. The early return in the control-file save has to mean "no sections selected". `CONTROL_FILE_NONE` must therefore be the empty value, or the function will start or stop writing configs unexpectedly. The destination-volume test masks `m_eSection` with `CONTROL_FILE_DEST_VOL` and compares the result to that same value. That only works if `CONTROL_FILE_DEST_VOL` is a single flag bit, and I should check that in the contract. The retention array must keep the same order as the string array, or labels shift by one. The RSG mapping feeds both the Exchange notification after a restore and the suppression of the point-in-time confirmation. A wrong mapping there would change behaviour the user can see.

Beyond a clean build, tests should pin down the summary text for each restore type, including normal restores adding the live-logs test and snaprestore tasks on non-MSCS servers. They should also cover the full and copy backup labels in both the truncate-log and no-truncate branches, the retention label for all four types, and that an empty control-file section returns true without printing the SnapMirror list.